Some menu tests pass without proving anything. One check is satisfied if any single vehicle element is hidden. Another expects the Go button to activate `LevelSelection`, but it may already be active beforehand. The tests should fail whenever the behaviour they describe is broken.

The level-selection transition test asserts `LevelSelection.activeSelf && !VehiclesShown(selection)`. `VehiclesShown` is probably a conjunction over the canvas, the vehicle and the vehicle camera. If so, negating it only proves that one of them is off. A stray vehicle camera left active would slip through. I want the active level panel checked on its own. Then I want `VehicleSelectionCanvas`, `vehicle` and `vehicleCam` asserted to be all inactive, so any one of them left active fails the test.

In the `GoBtnClick` test, `LevelSelection` may already be active when the click happens. In that case the post-click assertion cannot tell whether the handler did anything. Forcing it inactive first, alongside the existing `SelectionPanel.SetActive(true)`, makes the assertion prove the switch in both directions. The same idea runs through the related camera test, which sets the opposite state before acting. The rule a test should pin down is this: every state it asserts is put in the opposite state before the action under test.